The booking form's field that holds the existing booking being modified or amended has a meaningless hash-like name (c048866b9fcb3b987d77092b571a558e2). This makes the modify and amendment logic hard to read and review. Give it a descriptive name everywhere it is used, and keep behaviour unchanged.

The form keeps the loaded booking for modify and amendment flows in a field with an unclear name. That field supplies BTM_BookingTypeID, CAM_IsOnline, IsPrepaidBranch_PNRNo, JM_PayableAmount and similar values. In this file, the amendment branch of the row filter checks AppShared.Branch_IsPrepaid, the Amendment transaction type, and whether that booking is not a prepaid-branch PNR before filtering on Bus_Id. I am renaming the field to modifyBookingData because that is what it holds. A partial rename would break the build, since the ITSBooking partial class spreads the field across several files.

This is a pure identifier rename. Every reference has to change in the same pass, including the long booking-type conditions and the fare-change checks in the save path. Nearby fields that get the same treatment are selectedRouteTimeId and dtRouteTimeCountSaved. I am leaving every expression exactly as written, including the non-short-circuit & in this condition and the && and || precedence that a comment elsewhere notes. Success means the project compiles with no remaining references to the old name. Modify and amendment bookings must also still filter branches and select booking types as before.